Setting up a two-state bool-driven AnimationManager (the face's Idle/Working, the trash lid's Closed/Opened) takes five lines of hand-wired component, bool name, animator and paired transitions. It is repeated wherever it appears and easy to get out of sync. I want each such setup to be a single call, with identical behaviour.

Right now the face in Screens adds an AnimationManager, sets focusBoolName to "Working", builds an animator with Kit.Animator over "Idle" and "Working", and adds two transitions keyed on that same bool: true going forward, false going back. The trash panel in Levels repeats the exact shape with "Open", "Closed" and "Opened". The bool name has to appear three times per site. If a future copy mistypes one or flips a true/false, it breaks without any error. That duplication is the real need.

I'll put a helper in Kit next to Animator that takes the GameObject, the bool name and the off and on states, and returns the manager. Then both call sites shrink to one line. Returning the manager keeps it usable if a caller needs to tweak it later, although neither does now. The argument order (bool, off, on) must match the old transitions exactly. A test should check that the resulting animator has the two states and that the transitions go off→on on true and on→off on false, under the given bool name.